Calling Uninit on the voice manager removes the component at once, before the native uninit result comes back. That result then arrives at an object that is already gone, so the caller's uninit callback may never fire. Also, looking up the instance can come back null if the BluetoothManager object has no such component. Uninit should always report back, and the instance lookup should always return a usable manager.

Right now Uninit stores OnUninited under VCB_UNINIT, calls voiceImpl.Uninit, and then straight away calls Destroy on its own VoiceMgr component. The uninit result is delivered later through the message handler, which looks up callbacks by callbackType. By then the component is probably destroyed, so the callback likely never runs. I'll take the Destroy out of Uninit and put it in the uninit branch of the handler, after the stored callback is called. That way the caller hears the result first and only then does the component go away. Deferring is better than calling the callback synchronously, because the code passed to the callback has to come from the native side. One thing needs a check: the destroy has to run even when no callback was registered. It should, since it sits outside the ContainsKey test.

Since the component now goes away and later calls go through GetInstance again, GetInstance has to cope when GetComponent returns null on the BluetoothManager object. In that case it adds a new VoiceMgr. I'll update the doc comment on Uninit to say the component is removed once the callback has run. Tests should pin down three things: the uninit callback fires with the native code, the component is gone afterwards, and a later GetInstance returns a non-null manager.